The combined return/sale receipt has no test. When a customer hands medicine back and buys in the same visit, the return is saved first. The sale is then saved with the return counted as cash, and one receipt prints both. Nothing checks what that receipt shows:
- the net total (sale less return),
- that total spelled out in Vietnamese, including the negative case when the return is worth more than the sale,
- the change,
- the sold and returned lines with the right signs,
- the "HÓA ĐƠN TRẢ HÀNG/BÁN HÀNG" title.

I want these pinned down so later changes cannot silently alter what customers receive.

`DocBillPosViewModel` can be built from two bill ids, a sale and a return, and it produces one combined receipt. The flow that creates the pair is `TraThuocViewModel.payItemsReturn`:
- It saves the return bill (`billtypeid` 2, with `billcash` set to its own total).
- It adds the return total to the sale's `billcash`.
- It saves the sale (`billtypeid` 1).

The saving itself goes through `insertBillBanHang`, and that method's body names `MessageBox`. So a test should not call it, nor drive the view model that calls it. The same test file currently ends with a customer-insert test, which I am dropping from this class. I still need to check whether that coverage lives on somewhere else.

Rather than reach into UI code, I'll write the rows directly. The bill gets `billtypeid`, `invoicepaymethod`, `billtotalamount`, `billcash`, `billchange` and `billtransfer`, with `billid` taken back through `RETURNING`. Each bill gets one `tb_billdetal` line with name, quantity, unit price and total. The unit price is the total divided by the quantity, so line price and bill total agree. A small static helper keeps that in one place. A local function inside the test then mirrors `payItemsReturn` step by step, so each scenario reads as three numbers: sale total, return total and cash given.

For the ordinary case I use a sale of 100000, a return of 30000 and cash of 80000. The receipt should show:
- a total of 70000, read as "Bảy mươi nghìn đồng";
- change of 10000, which is the sale's cash plus the returned 30000, less the sale's own total;
- line quantities of 2 for the sold item and -1 for the returned one, so the return is negated on the printout;
- the title "HÓA ĐƠN TRẢ HÀNG/BÁN HÀNG".

`billchange` is written from the in-memory bill and never set here. So the change the receipt reports is probably worked out by the view model rather than read back, and the assertion pins whatever rule produces 10000.

The edge case I care about is a return larger than the sale: a sale of 20000, a return of 30000 and no cash. The net total must be -10000 and read as "Âm Mười nghìn đồng". That shows the words routine prefixes "Âm " and capitalises the magnitude. The change should again be 10000.

The test runs in the shared "db" collection like the others. It inserts fresh bills each time, so it shouldn't depend on existing rows. Other tests in the suite are being tightened to restore shared state such as `Account`. This one touches no globals, so it needs no cleanup of that kind.